When a contact is picked for a client under Mono, the saved record still has an empty contact ID (InContactorID). The earlier fix wrote back the contact's name, phone and other text, but not the ID. The chosen contact's SysNo should be stored with the record so that it actually links to that contact.

After a client or contact is selected, the two selection handlers set text on xfTxtBoxContacter, xfTxtBoxPhone, xfTxtBoxMobile, xfTxtBoxFax and xfTxtBoxDoPlace. The second handler also sets xfTxtBoxTotalDiscount. Each handler then forces the Text binding of those boxes to write back, because under Mono the write-back on validation never happens for text set from code. The contact box also carries the contact's SysNo in its Tag, and that value is probably bound to InContactorID. The Tag binding is never pushed, so it hits the same Mono problem and the ID is saved empty.

In both handlers I'll explicitly write back xfTxtBoxContacter's "Tag" binding, right after the existing Text loop. The indexer DataBindings["Tag"] probably returns null if no Tag binding exists. That would throw, so I need to check the binding setup before relying on it. A test should select a contact under Mono, save, and check that InContactorID holds the selected contact's SysNo.